The fight tests cover starting a fight and counting kills. They do not cover how a fight ends. Nothing checks that clearing every enemy wave brings up the end-of-fight result and reports the end to the server. Nothing checks what happens when all heroes fall: a revive should be offered with its cost shown, and declining it should lose the fight. The test scene's revive window also does not match the real UI layout, so it cannot be driven the way players use it. We want both outcomes covered by tests.

In the test scene built by FightScenes, the "Reborn" object is created inactive. Its RebornWindowController is attached to that inactive object, so it probably does not get to listen for the revive offer until something turns it on. The window's children also differ from what the controller seems to expect: a bare "Coin" label, a "Number" sprite, and "OkBtn"/"CancelBtn". So a test cannot find "ButtonCancel" or read a "Cost" label.

I'll make the Reborn root active so the controller listens from the start, and make its "Window" child the inactive part that appears on the offer. Under the window go a "Coin" object holding a "Cost" label, a "Card" object, a "Counter" sprite, and "ButtonSure"/"ButtonCancel", with mCoinObj and mRebornCardObj wired up. Activating the window from some other spot would mean changing the controller itself, which is worse. Whether the controller reads other fields still needs a look.

Two tests follow. The win test drags a fixed cycle of swaps over the enemy columns. After each drag it waits 1.5 seconds and stops at 60 tries or when the WINORLOSEGROUP object becomes active. It then asserts three enemy deaths in DieEnemy, that FightGameState is closed, and that SERVER_ENDFIGHT_REQ was sent. The loss test damages hero 1001 first. It checks that the DDPLogic sprite shows "dienomal" and that fightOverIs is still false, so one fallen hero does not end the fight. It then kills hero 1002 and waits for the Reborn window to show the cost "50". After that it checks fightOverIs is true, clicks ButtonCancel, and expects the win-or-lose group to be active and the end-fight request to go out.